Some of the UI tests in this test file write out full namespaces inline, such as System.ComponentModel.ListSortDirection and System.Threading.Thread.CurrentThread.CurrentCulture. This makes the assertions harder to read than the rest of the file, which relies on using directives. I want these references tidied up so the tests read consistently and the culture-switching block stays easy to follow. Test behaviour must not change in any way.

At present the grid-sorting test calls grid.Sort with System.ComponentModel.ListSortDirection.Descending. The incapacity-days test saves and restores the culture through System.Threading.Thread.CurrentThread.CurrentCulture and builds a new System.Globalization.CultureInfo("es-ES"). The file already imports System.Windows.Forms, System.Linq and System.Reflection, so these fully qualified names stand out. They add noise to the three-line culture swap, which is the part a reader most needs to understand. The fix is purely cosmetic: I add using directives for System.ComponentModel, System.Globalization and System.Threading, then shorten the references to ListSortDirection, Thread and CultureInfo.

Before relying on the short names I need to check for ambiguity. System.Threading brings in a Timer type that clashes with System.Windows.Forms.Timer. That only matters if the file uses an unqualified Timer, which still needs a look. ListSortDirection exists only in System.ComponentModel, so that one resolves cleanly. I could use type aliases instead, but plain using directives match how the file is already written. The culture restore keeps its current shape, with no try/finally added, because this is a readability pass and not a behaviour change. The existing assertions remain the check: the JSON with DiasIncapacidad 1.5 and the "Ningun empleado está seleccionado" message should pass exactly as before. A similar tidy-up in another test file, where a repeated host.Sheet("EMPLEADOS") call becomes a local variable, fits the same goal.